The test player rig is missing two things. Its shield is attached but left unconfigured, so shots that should hit the shield before health cannot be tested. Its weapons cannot reload. Tests need a player whose shield absorbs damage first and whose guns dry-fire when empty and refill from their clips.

Right now PlayerRig adds PkShield to the root with nothing set on it, so its fields keep their defaults. A shield test expects a 40-point hit to leave the shield at 70 and health at 100, and a second hit to overflow into health. That can only pass if the shield is set up like the other rig components. The rig already uses a Fill helper for that, so I pass the new PkShield through Fill rather than setting shield values inline. I still need to check that Fill actually fills PkShield's capacity and regeneration fields.

Each weapon object gets vp_FPWeapon and TShooter, but no reloader. Without one, the Reload event probably never starts. I add vp_FPWeaponReloader with ReloadDuration 0.5, which should finish well within the 60 frames the reload test waits. After those frames the test checks that Reload is inactive, that the gun holds 8 rounds and that 2 clips remain.